Downloading a media file in the multimedia component fails, or behaves differently from the app's other network calls, on some Android devices. Downloads should go through Android's native networking stack so they work reliably across devices and match platform behaviour for TLS and connectivity.

Right now `DownloadFile` creates a bare `HttpClient()`, calls `GetAsync(url)` and then `EnsureSuccessStatusCode()`. With no handler, it uses whatever managed handler the project defaults to. That probably doesn't match the Android platform's TLS and certificate handling, so the download can fail where the native stack would succeed. Changing the project-wide default handler would touch every client in the app. Passing an `AndroidClientHandler` from `Xamarin.Android.Net` to this one client is narrower, and the rest of the method stays as it is.

The `using` scope still disposes the client, and with it the handler. Non-success responses still throw from `EnsureSuccessStatusCode`. Because the handler differs, I should check how redirects and network errors now show up to callers. Other places that build `HttpClient` probably need the same handler, so they still need a look. A test, or a manual check on a device, should confirm that an HTTPS media URL downloads into the `AndroidFile`.